When one player picks Random and the other has already locked in a character, the random result can sometimes be the same character in the same colour as the other player. That makes the two players look identical. A random pick should never match the other player's character and colour combination.

Today RandomCharacter in CharacterSelector checks for a clash before it picks anything. At that point this selector's spawnName is still "Random", so the comparison of charMenu.p1 and charMenu.p2 by spawnName and materialNum effectively never matches, and the colour swap never runs. Only afterwards does Random.Range choose Robot or Yeti and assign spawnName, and the method returns straight from inside the switch. So a roll that lands on the other player's character keeps the same materialNum and produces an exact duplicate.

My fix is to reorder the method. Each switch case sets spawnName and breaks. Then the clash check runs against the chosen name and flips materialNum between 1 and 2. The method returns spawnName at the end. I am reordering rather than rerolling the character, so both characters stay possible outcomes and only the colour changes.

The test has to cover both branches: the other player on Yeti, and the other player on Robot. In each case it forces matching materialNum, confirms both selections, and checks that the GlobalSettings character and colour pair for p1 and p2 are not both equal. I am assuming those GlobalSettings fields are filled in after the frames that follow confirmation.